When a value is mapped to ValueDto, its nested Collection comes out as a deferred query. Every enumeration maps the nested values again, producing new objects each time. This is unlike the list converters in the same mapping, which build their lists at once. Collection should be mapped once and hold a stable list, and a null source should still stay null.

Right now the AfterMap on this map assigns dst.Collection from src.Collection?.Select(...) calling ctx.Mapper.Map<ValueDto> per element. Select is deferred, so Collection is a lazy sequence. Each time a caller enumerates it, every nested value is mapped again through ctx.Mapper. That means repeated work, fresh instances each pass, and edits to an element that vanish on the next enumeration. It may also depend on the mapping context still being usable later. The comment even points out that this differs from the list converters below, which build lists at once. I want Collection to behave like them.

The smallest fix is to materialize with ToList() after the Select. The null-conditional stays in place, so a null source still gives a null Collection. Recursion is unchanged, since nested values still go through this same map. The comment needs rewriting to describe eager mapping. I need to check that Collection's declared type can take a List. A test should map a value with nested collections and enumerate Collection twice, asserting the same element instances both times and at each level. It should also check that a null source Collection stays null.